Colours that use the 0x0500 luminance-modifier mode render too light. This mode should subtract the base colour from a gray of the given level, but today it adds the base colour. That washes out fills and lines in drawings that rely on it. They should match the intended colour.

In the luminance switch, 0x0400 subtracts lum from the colour. Case 0x0500 builds an opaque gray from TUIColor.FromArgb(lum, lum, lum) and then calls AddToColor with the base colour's R, G and B as positive amounts. That makes it a "gray plus color" mode, so most inputs saturate toward white. The intended meaning is "gray minus color". The cause is only the sign of the channel arguments. The fix is to keep the same gray starting point and pass -c.R, -c.G and -c.B. I will also update the comment and its example: lum 100 less R 30 gives 70.

I am reusing AddToColor rather than writing new subtraction code. It probably already clamps each channel to 0..255, which covers the case where the base channel exceeds lum. That still needs a quick look to confirm it clamps at the low end and not only the high. A test should check that lum 100 with R 30 gives 70. It should also check that a base channel above lum clamps to 0 rather than wrapping.